In the device polling loop, the list that collects the alarm codes ("22" or "21") due for mail on the current poll is called `nv`, a name that says nothing about what it holds. Readers have to rely on the nearby comments to work out that it drives the alarm mail, that its codes pair with the `idAlarmsStrumento` keys, and that it is cleared per device. The variable should get a descriptive name so the alarm-mail flow reads clearly. This is a readability change only: polling, mail sending, event writing and SendMail rollback must behave exactly as before.

The polling loop keeps three parallel ArrayLists per device. `nv` holds the alarm codes, "22" or "21", whose delay expired on this poll and whose mail has not gone out yet. `idAlarmsStrumento` holds the matching Allarmi keys ("ID-22" or "ID-21") so the SendMail flags can be rolled back if the mail fails. `idVarsStrumento` holds the measure ids used in the event description. `nv.Count > 0` decides whether the alarm-mail path runs ahead of the monitoring and no-link handling. `nv` is also what gets passed to `STR_OnSendMail`. The other two lists already have names that describe them. `nv` does not, so the comments around it have to explain it every time.

I will rename `nv` to `arrAlarms`. It says the list holds alarms and matches the array-prefix style that appears elsewhere in the codebase. I considered a bigger restructuring, such as folding the three parallel lists into one list of small records. The code hints at that because the lists are always added to and cleared together. But that would change the argument shape of `STR_OnSendMail` and the rollback logic, and this task is about naming. A pure rename keeps the risk close to zero.

Every use has to move together. That covers the declaration; the `Count` check and the `STR_OnSendMail` call inside the per-device branch; the `Clear()` where the lists, icon and lastreg are reset; the two `Add` calls for codes "22" and "21" next to `ab.SendMail = true`; and the final block after the loop that handles alarms queued during the last device's rows. The comments that mention `nv` by name, on `idAlarmsStrumento` and `idVarsStrumento`, need the new name too, or they will point at a variable that no longer exists. `STR_OnSendMail`'s own parameter name is separate, and I leave it alone. The same kind of cleanup is going on in a sibling file, where the panel index `wmon` becomes `iPnlMon`. So this fits a broader pass over cryptic locals.

Edge cases are few because the type, lifetime and contents stay the same. I need to make sure no other local or field in the method is already called `arrAlarms`, since that would shadow or clash with it. I also need to catch every occurrence, including the one in the trailing block after the loop. Missing one would fail to compile rather than misbehave silently, so the compiler is a reliable check here. A search for `nv` as a whole word after the edit should find nothing.

No new behaviour needs testing. A regression check should confirm the same observable results as before. A device with an expired "22" or "21" alarm triggers one mail call with those codes. The event row is written only when `STR_OnSendMail` returns true. The lists are empty again before the next device is processed. The last device's queued alarms are still mailed by the block after the loop.